When animating data files, picking an aggregation such as Day in the animation strip's Aggregation box does nothing. Only OutputData mode honours it. The box should behave like Data > Aggregation: the map should step one period per frame from the start and show each period's means.

Today the cboAggregation branch of the selection handler checks Mode first. Only when Mode is enumMode.OutputData does it set Aggregate from SelectedIndex and call SelectionCriteriaChangedAsync. In any other mode the user's pick is silently dropped, so Aggregate never changes and the animation keeps running on raw readings. The comment says aggregation changes are acted on only in OutputData mode.

The fix is to move the Aggregate assignment ahead of the mode check so it always applies. In OutputData mode I keep SelectionCriteriaChangedAsync. Otherwise I call ResetAnimationAsync and then RefreshStationsAsync with prog and _fcParams.Token, which is probably how the menu path restarts the animation. I still need to check that this is the exact sequence the menu uses. The cast still depends on the combo's item order matching enumAggregate.

A test should animate three days of three readings each and pick Day in the box. The first frame should read 01/01/2020 00:00 with the first day's means. Clicking to the end should land on 01/03/2020 00:00 with the last day's means. Factoring the pick-and-commit step into a helper lets the test drive the combo the way a user does.